The example client can show objects, alarms, events, methods and offline edits, but it has no way to show tags, which are an object's property addressed as OBJECT.PROPERTY. A user reading it cannot see how to validate a tag path, add tags, list, read, write and remove them, or how another client learns that a tag changed. I want a `tags` command that takes a path, a value type and a value, and walks through that whole cycle. It should include a second logged-on client that is told of the write, so the example shows real tag use.

The program reads its arguments as a series of command words. Each `case` in the dispatch runs one operation and returns the index of the next word, and a word only counts as a command if it is in the array that `IsCommand` searches. The header comment lists every command and its arguments. `Value(type, text)` already turns a type name and a text into a typed value, so a `tags` command can take `int|double|bool|string VALUE` the same way other commands do. That gives three arguments after the word, so the case returns `a + 4`.

The main problem is that tags cannot be added from outside the client library. `TagDetails` has internal setters for `Id`, `Path` and `UpdateRate`, so a caller cannot build the request that `AddTags` needs. Those three become public. The rest of the properties stay internal because the server's reply fills them in: validity, data type, initial status and value; the reply also fills in the rate it grants. After `AddTags`, the example prints those fields from the same object it passed in.

To show `TagsUpdated`, one connection is not enough, because the event belongs to subscribers of a tag. When this client writes a value, another client watching the same path should hear about it. So `Tags` opens a second `Connection`. It connects with the host and port from `args[0]` and `args[1]` and logs on with `args[2]` and `args[3]`, which is why I pass the whole `args` array in and do not build a new entry point. That client subscribes under its own id, 1, with a one-second rate, while this client uses id 7 with 500 ms. Different ids make it clear that ids are per connection. The handler sets a `ManualResetEventSlim`, and I wait at most five seconds and print whether it fired. A blocking wait with a timeout keeps the example from hanging if the server never sends the update.

There are some edge cases. `ValidateTags` is called with the path and a misspelt copy (`path + "X"`) so both outcomes show. For the invalid one `DataType` is probably null, so I print "-" instead of dereferencing it. Reading id 8, which was never added, shows what an unknown id returns, probably a status text and not an exception. After `RemoveTags(7)`, `ListTags` on this connection should be empty even though the second client still holds its tag, because listing is per connection. The second connection sits in a `using` block so it is disposed even if a call fails. Following the header's rule, a failing call prints its error and the next command still runs.

Besides the new case and method, I add "tags" to the word list in `IsCommand`, or the dispatcher would treat it as an argument. I also document the command in the header comment beside "offline edits".

A test should use two logged-on connections and check several things. A write from one client reaches the other's `TagsUpdated` under the other's id and with the new value. `AddTags` fills `InitialValue` and `DataType`. `ReadTagValue` and the object's property both show the written value. Reading an unknown id gives a string, and writing to one throws `ArgumentException`. `ListTags` is empty after the tag is removed.